Tests that need a running level, such as the pause-menu tests, have no simple way to get the player into play. A fresh level first shows its goals, and level 1 also opens with a tip, so each test has to dismiss these by hand. We want one call that starts a chosen level with those screens already cleared, leaving the test at the live gameplay screen.

The host helpers already let a test start screens for PlayerIndex.One, run frames and press keys. A GameplayScreen, though, pushes its goals overlay on the first update, and level 1 adds its first tip too. Because of this, the gameplay screen is not on top right after it starts, and any key a test sends lands on the overlay. I'll write an extension that builds the GameplayScreen for the level, starts it, runs one frame so the overlays get pushed, and then presses Space until the gameplay screen is back on top. It returns that screen so tests can inspect it.

I'm looping until the screen is on top rather than pressing a fixed number of times. That way it handles both level 1 and every other level without having to know how many overlays are showing. If an overlay ignored Space, the loop would never end, so Space dismissing them is an assumption I should check. The pause tests then rely on Escape reaching gameplay directly, and on it being the same instance that was returned.